Starting a CSV recording to a path whose folder does not exist breaks the recorder: writing ends, but the instance apparently never returns to Idle, so it cannot record again without being rebuilt. A failed start, like a stop or cancel, should leave the file closed and the recorder ready to start again with a valid path.

CsvWriterThread opens a StreamWriter on CsvPath right after creating its lastNotEmptyItems dictionary, with nothing around it. When the folder is missing, that constructor throws and the thread ends there. Whatever normally resets Status and closes the file at the end of the thread is probably skipped, so Status likely stays Started and a second StartRecording is refused. The same gap exists for an exception thrown later in the loop, which would leave the file open.

I'll declare the writer as null before the work and wrap everything from opening the file through the sync wait and sample loop in a try. The closing and the reset to Idle go in a finally, so a stop, a cancel or an exception all end the same way. Checking that the folder exists up front would cover only this one case, while the finally covers every exit. The file may never have been opened, so the close has to check for null. The test records into a path under a missing ".missing" folder and waits up to 5000 ms for Idle. It then points CsvPath at a valid file, starts and stops, and waits for Idle again. Finally it checks that the file begins with the "Time;Milliseconds;OLE Automation Date;ID;" header.